Tests that drive the engine in-process have no way to call the asynchronous asset-bundle loader and check its result. Bundle paths also depend on the platform, so a test run needs a known, reset platform. Otherwise bundle lookup by version and platform cannot be tested.

Today the host's reset clears the engine and points the persistent data path at a temp folder. It leaves the platform as whatever the last test set it to. The new asset tests change Application.platform to Android or LinuxPlayer part-way through, and the bundle file name carries a platform suffix such as .Windows. So the reset must also set the platform back to WindowsPlayer, or one test's platform leaks into the next.

AssetLoader.LoadUnityAssetBundle returns a Task<bool>. In-process it probably only moves forward when the engine runs frames. Blocking on task.Result would hang, so I want a small helper that pumps EngineHost.Frame, sleeps a millisecond between frames, and returns the result. It needs a ten-second stopwatch limit that fails the test with "timed out" instead of hanging forever. Tests should pin down both outcomes: true when the versioned, platform-suffixed file exists, and false for a wrong version or a missing bundle.